The LandXml export and import code no longer builds. With HeXml15FileExport split across several partial files, some helpers, including GetTechnicalPoint, are defined more than once, so the compiler rejects the duplicate members. The build needs to succeed again, with exactly one definition of each helper.

HeXml15FileExport is now a partial class spread over several files. This file defines GetTechnicalPoint as a one-liner that casts its argument to Alrinor.Sprout.Dom.ISetup and returns TechnicalPoint. Another part of the class, HeXml15FileExport.34.cs, carries a fuller GetTechnicalPoint with the same signature. Two members with the same signature in one class is a compile error, so one of them has to go. The same clash shows up elsewhere, for example FormatString, GetLastModified, and the HeXml16 GetTechnicalPoint.

I could delete the short one-liner outright. Instead I keep its text and exclude it from the build with a conditional-compilation guard, plus a comment pointing at the fuller definition, and I apply the same pattern to the other duplicates. Callers then bind to the single surviving method. Whether the fuller one still returns ISetup.TechnicalPoint for every input still needs a look. A test should confirm that the project compiles and that exporting a GPS setup still writes its technical point.